Several comments in this code hedge where the behaviour is known: "assumed to", "most likely", "look meant for". Readers cannot tell whether the code is unclear or whether nobody checked. The comments should state plainly what the code relies on, so later edits keep those assumptions intact.

In the word-list setup, the hide loop starts at wordCount - 1 and turns off every entry of SpellingWordList from there to the end. That also hides the last used slot. The comment says the later Set loop "is assumed to" activate every slot up to wordCount. That wording leaves the off-by-one looking like a possible bug rather than a deliberate reliance. I want the comment to say outright that the Set loop shows every slot below wordCount again. I still need to check that Author[i].Set, which runs for i from 1 to spellingWordDatas.Count, actually re-activates the slot. Otherwise the firmer comment would be wrong. I'm keeping the loop bounds as they are. I'm also dropping the stray blank line inside that Set loop.

The same hedging appears in sibling enums, so I'm tightening those together. PicType values are fixed because serialized fields and the picture config hold them. SceneName members match build-settings scene names because scenes are loaded by ToString. ExecuteOrder lists execution-order steps with room between -80 and -50. CustomInitScene's placeholder summary goes. A test should pin down that after setup every slot below wordCount is active and the rest are hidden.